The help box's Check() always parks the hint off screen, even for players who have never dismissed it, so the inventory bag's hint vanishes on first open. The hint should stay visible until the player dismisses it, and only then stay hidden on later checks.

Right now GUI_HelpBox.Check() moves the box to Vector3.down * 1500f every time, which puts it 1500 units below its parent. It parks the box there rather than deactivating it, and it does this with no regard to whether the player has seen or dismissed the hint. That makes the hint useless. The box needs a per-account record of dismissal. I key it on PlayerInfomation.Instance.AccountName plus m_PrefName in PlayerPrefs and park the box only when that value is 1. I keep the off-screen parking instead of SetActive so the rest of the behaviour stays the same. Dismiss() probably writes the pref, but I still need to confirm that it sets it to 1 with the same key.

For the test, the inventory item test opens the bag with a fresh account. So right after OpenBag, the m_HelpBox field on the PlayerInv_Dlg GUI_Inventory should not sit at Vector3.down * 1500f. That check goes before the double-click on the item, which fixes the "not yet dismissed" case in place.